The web viewer panel crashes when its WebSite holds text that is not a full absolute address, such as a relative path or a typo. This happens both when the user triggers navigation and when AutoGo loads a new WebSite value automatically. Bad input should never bring the control down. On manual navigation the user should get a message asking for a correct address, and the automatic load should simply not navigate.

Right now both navigation paths build the target with new Uri(WebSite). One is the else branch of the navigate handler. The other is the WebSite property-changed callback, which only navigates when panel.AutoGo is set. The constructor throws for relative or malformed strings, and neither path catches it, so a bad value becomes an unhandled exception. The comment in the handler even admits that the branch "does not catch it." I'll switch both paths to Uri.TryCreate with UriKind.Absolute, which keeps the same absolute-only rule without throwing. Wrapping the code in try/catch would also work, but it is clumsier for a plain validation check.

The two paths fail differently on purpose. In the interactive branch I show a MessageBox ("请输入正确的网址") and return before setting Source or calling EnsureCoreWebView2Async. In the property callback I fold the parse into the existing condition, so a bad value is silently skipped. A dialog popping up while a binding updates would be unexpected. Tests should cover three cases: a valid absolute URL still sets Source in both paths, relative or garbage text leaves Source unchanged without throwing, and an empty WebSite still skips the callback.